The UI helper classes (DataUtils, TextUtils, FormatUtils, GameUtils and the like) are being reorganised under Cyrotor.Mercury.UI.Helpers. NotificationsController still imports the old Cyrotor.Mercury.UI.Utils namespace and aliases DataUtils from it, so it no longer resolves cleanly. It needs to build against the new layout, with unqualified helper calls still working.

NotificationsController has two references to the old location. It has a plain using directive for Cyrotor.Mercury.UI.Utils, and it aliases DataUtils to Cyrotor.Mercury.UI.Utils.DataUtils. In the new layout, DataUtils is under Cyrotor.Mercury.UI.Helpers. Cyrotor.Mercury.UI.Utils is now apparently a type rather than a namespace, since other files reach it with Utils.DataUtils.EnumUIMappers and Utils.TextUtils.ErrorText. A namespace using cannot point at a type, so I drop that directive and repoint the DataUtils alias at Helpers. To keep unqualified calls to members of that Utils type compiling, I put a using static for Cyrotor.Mercury.UI.Utils inside the namespace block. Most of the other migrated controllers and tooltips already do it this way. Putting it inside the block keeps it scoped the same way as in those files.

One risk is ambiguity. DataUtils is now an alias, but Utils may have a nested DataUtils that the static import also brings in. I need to check that the alias wins, or that nothing in the class is resolved differently than before. Any other file that still imports the old namespace needs the same edit. There is no behaviour to test here. The check is that the build succeeds, and that notification titles and images still resolve to the same mappers as before.